The account test changes the player's password and checks only that the server accepts the new one. It never checks the phone itself. If the client still holds the old password, the next tap on スタート fails to log the stored user in, and the test would not notice. We also only confirm that withdrawal clears the stored user id, not the stored password. The test should cover both: after a password change, a fresh start logs straight in, and a withdrawal leaves no stored password behind.

Today the test edits the password and asserts that `Authenticate(user.Id, "pass1234")` returns a non-empty result. It then stays on the same page, tries a wrong password, withdraws, and asserts that `userId` is gone from storage. Nothing restarts the client, so it is never exercised whether the locally kept password follows the change. The client code that saves the password after an edit probably needs a look too, so that a restart really sends the new one.

I want the test to start a new page with `ClientHost.Start()` and tap `divStart`. It should then wait for the character list to hold `user.Id + "@0"`, select that slot in `characterSlot1Div`, press OK and reach the config. If the stored password were stale, this login would fail here. The new page has fresh control ids, so `buttonWithdraw` and the password row have to be looked up again before the existing wrong-password and withdrawal steps run on them. Opening the config (wait for the 掲示板 notice, pick menu item 6, find the システム navbar) already lives inside the new-player helper. I'll split that part into its own helper so that the new-player path and the restart path share it, rather than copying the waits.

After withdrawal I'll add a check that `password` is null in storage, next to the `userId` check, and keep the final assertion that the server no longer authenticates the user.